The game-update code in several places copies a value into a local variable that is read exactly once: the store build version, the track id, and the defaults for force-update status, what's-new text and track id. I'd like these single-use temporaries gone so the code reads more directly, with behaviour, stored preferences and the opened store address all unchanged.

When saving store data, the method pulls AppStoreBuildVersion into a local called version and passes that to Util.putStringInPref under "GameUpdate_SavedVersion". The store-opening branch does the same with TrackId in appTrackId before building the itms-apps URL. Neither local is reused or changed, so I can pass the property expressions straight through. Both are plain reads of savedAppStoreData, which is already non-null at that point (the URL branch checks it first), so inlining does not change the order of evaluation or any null-handling. The URL format, the us storefront path and the "?mt=8" suffix stay exactly as they are.

The companion data class has the same pattern: appstoreVersion in the version comparison, and forceUpdateStatus, whatsNewString and trackIdString in the default dictionary. I'll inline those as well so everything reads consistently. Tests should confirm the saved preference value, the built store URL and the default dictionary contents are identical afterwards.